ReferencePlaceholder's static constructor assigns accessor delegates and the Name metadata and descriptor, but the class file does not declare them. It also names collection indexes through long per-class identifiers instead of the shared CollectionIndex in BridaNia.Model.Implementation. Its references to IParent and IReferencePlaceholder rely on loose name lookup, and it carries an unused Graphics alias. The same tidy-up is wanted across the sibling widget classes. Each class should stand on its own: everything it initialises is declared there, and type names resolve without ambiguity. Generated metadata must stay the same.

ReferencePlaceholder today has a static constructor that builds everything once per type. It assigns getter and setter lambdas for name, description, align, width, the margins, the effective width and margin types, height, original key, child widgets, extended properties and style. It then builds CollectionMetadata for ChildWidgets, ExtendedProperties and Style, and the property descriptors, including NamePropertyDescriptor, which writes through SetName. Many of these targets, such as the _xxxGetter and _xxxSetter fields, NamePropertyMetadata and NamePropertyDescriptor, have no declaration in this file. The class only works if some other partial part supplies them, and that is fragile.

My plan is to declare these members at the top of the class. The accessors become private static readonly Func and Action fields. NamePropertyMetadata and NamePropertyDescriptor become public static readonly, because other code probably reads the descriptors. Static readonly fields can be assigned in the static constructor of any part of a partial class, so the existing assignments keep working unchanged. The risk is duplicates. If another partial file still declares any of these names, the build breaks, so I have to look at the other parts of ReferencePlaceholder and remove their declarations. The sibling classes I am touching in the same pass (Image, AbstractReferenceContainer, AbstractInput and others) need the same check.

The collection indexes also need care. The constructor passes identifiers like CollectionIndex.NRWebWidgets__ReferencePlaceholder__Style. I want BridaNia.Model.Implementation.CollectionIndex.ChildWidgets, .ExtendedProperties and .Style, fully qualified so that no local CollectionIndex can be picked by mistake. Style appears in two places: in StyleCollectionMetadata and again as the index argument to the Style property descriptor. Both must change together, or the descriptor and the metadata will point at different slots. I still need to confirm that the shared enum has these members with the values the serializer and the undo machinery expect.

I am also qualifying IParent<AbstractReferenceTopLevelWidget> and IReferencePlaceholder as global::ServiceStudio.Model.Interfaces, in the class header, the five typed convenience constructors and the ModelAPIConstructor. The simpler fix would be one more using directive. But this file sits inside ServiceStudio.Model, where a same-named type in another namespace could probably win lookup. Qualifying with global:: removes that doubt. The typed constructors still cast their parent to the interface and forward to the main constructor, so overload resolution stays the same. The Graphics alias has no use here, so I drop it. AbstractInput likewise loses an unused ServiceStudio.DataStructures import.

The metadata arguments themselves must not change. The flags stay as they are: ChildWidgets has isValueType true, blockModelUsagesUpdate true and the item kind enumeration "All". ExtendedProperties has isValueType false. Style has canSerializeFull true and isPublic false. Only the index expression and the declarations around them move.

For tests, I want the ReferencePlaceholder type initialiser to run without throwing, and NamePropertyDescriptor and the other descriptors to be non-null. StyleCollectionMetadata should carry the same index as the Style descriptor. ChildWidgetsCollectionMetadata should keep blockModelUsagesUpdate set. Building a ReferencePlaceholder through each typed parent constructor should still set the name and original key. A serialization round trip of a placeholder with child widgets, extended properties and a style should keep all three collections.